Every test class that needs a free TCP port finds one its own way. PosClientTests has a private helper, while TerminalLinkTests probes IPAddress.Any inline. The tests should get free ports from one shared place, in one consistent way, so every fixture behaves the same when several test runs share a machine.

PosClientTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned, stops the listener and returns that port. The constructor uses it for both the OPI port and the mobile manager port. TerminalLinkTests repeats the same probe inline but binds IPAddress.Any, so the two fixtures do not even probe the same way. As more fixtures come along, copying this again invites further drift.

I'll move the probe into one internal static helper in the test project, Loopback.FreePort, bound to the loopback address. PosClientTests will call it for both ports and drop its private copy. TerminalLinkTests will call it for BaxiCorePort. The gap between stopping the probe and the server binding remains a race with other runs on the machine. I'm not removing that race, and the helper's doc comment should state it plainly. A test could check that two calls both return usable, non-zero ports.